VListBox currently wraps its items in plain RadListBoxItem containers. That leaves no project-owned item type to attach styles or behaviour to, or to search for in the visual tree. The list box should produce its own item type instead. Items that are already of that type should be used as-is.

Today VListBox is an empty subclass of RadListBox, so it inherits RadListBox's container generation and every item lands in a RadListBoxItem. An implicit style or a visual-tree search keyed on RadListBoxItem would also catch items from other RadListBox instances in the app. I want a dedicated container type. I'm adding an empty VListBoxItem deriving from RadListBoxItem, so it keeps all the Telerik behaviour. VListBox then overrides GetContainerForItemOverride to return it and IsItemItsOwnContainerOverride to recognise it. I prefer this to restyling through ItemContainerStyle alone because a style gives no distinct type to target or find.

The IsItemItsOwnContainerOverride override covers the case where someone puts VListBoxItem instances directly into Items. Without it those items would probably get wrapped a second time. A plain RadListBoxItem added directly will now be wrapped, which I think is acceptable. FindVisualParent also becomes an extension method, and a new FindVisualChild is added, which will make locating VListBoxItem containers simpler. Tests should check three things. A bound data item's container should be a VListBoxItem. A VListBoxItem added directly should be its own container. FindVisualChild<VListBoxItem> on the list box should find the generated container.